The notification settings screen's Load awaits GetNotification with no error handling. A failed fetch, such as a network or service error, escapes from Load instead of being contained. A failed read should be logged and the screen left as it is, so it does not break the app.

Load awaits _notificationService.GetNotification(), stores the result in NotificationSettingsModel, and then writes PhoneNumber and Email back from the model. As the comment says, those writes only raise change notifications for the bound fields. Nothing catches an exception, so a failing service call propagates out of Load. The other view models' loads are getting the same treatment: wrap the service reads in a try/catch that logs with Console.WriteLine.

I put the fetch and both property assignments in the same try. The assignments depend on a model that may not have been set, so they belong inside it. The catch only logs and skips the assignments. Load has no IsBusy or other state to reset, so no finally is needed here, unlike the card list load. If GetNotification returns null instead of throwing, reading PhoneNumber on it would throw inside the try and also just be logged. A test should pin down that a throwing GetNotification leaves Load completing without an exception and PhoneNumber/Email unchanged.